Three camera behaviours have no tests. First, opening an already open camera again without parameters should be refused with ALREADY_OPENED and leave the existing session working. Second, moving an AOI to position (0, 0) should work and keep its size. Third, setting several GPIOs as outputs one after another should not change levels already driven on the other pins. I want tests that pin these down, so a regression shows up in the suite rather than on hardware. A failing test must not leave the camera open for the tests after it.

The test class works against a shared m_Camera and already has tests on things like memory copies. Nothing covers a second parameterless Init, an AOI at the origin, or GPIO direction and level done as bitmasks. I add three tests. The first closes the camera and opens it again with Init(). It reads the handle, then expects a second Init() to return Status.ALREADY_OPENED. After that IsOpened must still be true and a call that works on the device, such as setting MONO8, must still succeed. The risky case is a second Init that drops the open handle. So I save the handle from GetHandle first, and in a finally block I call uEye.Interface.C.ExitCamera on it if IsOpened is false. That stops a failure here from breaking the tests after it. I still need to check that the fixture's setup and teardown do not also call Exit and clash with this.

For the AOI I set a rectangle of 320 by 240 at (100, 50). I move it with SetPosFast to (0, 0) and read it back, expecting (0, 0, 320, 240). Position zero is the edge case, because a zero argument can easily be read as "no change" or "leave as is".

For GPIO I first check with GetSupported that pin 1 supports both input and output. The test assumes pin 2 is the same. Direction and state are bitmasks: 1 for GPIO 1 and 2 for GPIO 2. I make GPIO 1 an output, drive it high, then make GPIO 2 an output. Reading with mask 3 must give direction 3 and state 1. That pins down that setting the second pin's direction keeps the level on the first.